Browser tree nodes such as the annotation plane group node still build their expander and visibility gadgets through the old context-menu class, and they carry unused using directives. The gadgets should come from the browser's own types, with the leftover imports cleaned up, so the nodes stop depending on the context-menu namespace.

Right now the BrowserAnnotationPlaneGroupNode constructor adds its first gadget with FreewayContextMenu.Expander and an eye gadget with FreewayContextMenu.Eye. Because of that the file needs Autodesk.Catalyst.Controls.ContextMenu, and it also imports Core.Undo, which appears unused. Sibling nodes have the same pattern: the annotation plane node, relationships group, pattern occurrence and face set nodes. The gadgets fit with AnnotationPlaneGroup and Caption, which are already referenced without a qualifier. So I will refer to Expander and Eye directly and drop both directives.

I could keep the qualified names and only trim the imports, but that leaves the coupling to the context-menu class in place. I still need to check that Expander and Eye resolve to exactly one type each now that the qualifier is gone, and that the gadget order is unchanged: expander first, then eye, plane group and caption. A test should build this node and check that its gadget sequence and types stay the same.